When the XML upgrader renumbers a connector, choosing its primary lane reference has no rule for which lanes count. Lanes of plain links should add nothing, and lanes holding both transitions should be tried first. Then older networks upgrade to consistent, predictable lane references.

`PrimaryLaneID` reads entries from the first container child, and its comment says preferred entries are tried first. That needs two decisions about a lane element. The first is whether its node carries anything at all. The second is whether it is a lane whose reference should win. The network writer gives a connector lane a start and an end transition item, and a plain link lane holds neither. So I key both checks on whether those two children exist. `HasEntryValues` is true when either one is present. `IsPreferredEntry` is true only when both are. The lookup uses the null-conditional indexer (`e[...]?[...]`), so a missing container child simply yields false and never throws.

I prefer this to counting child nodes or reading attributes. Only these two children separate connector lanes from link lanes, and anything else on the element would probably let link lanes into the renumbering. A lane with just one transition still counts as carrying values but is not preferred, so it is only a fallback. I still need to check how `PrimaryLaneID` uses these names. A test should cover lanes with both transitions, with one, and with none. It should pin down that the preferred lane wins and that plain link lanes never supply the reference.